The coroutine generator classes nested in dataControlScript for the banner texture loads and the admin sends have short, meaningless names such as afp, afr, aft, afv, afx, afz, agb and agd. Nothing in a name says which coroutine a class drives, so reading a call site, a stack trace or the debugger means going back to the doc comments. The rest of the partial class is moving to names that match the method each generator belongs to. These eight should follow that convention, with no change in behaviour.

In this part of dataControlScript there are eight sealed, Serializable classes that derive from Boo.Lang.GenericGenerator<Coroutine>. Four of them hold width, height, id, makeUIAtlas and an owner reference and load banner textures. Their doc comments tell them apart: one guards on the atlas name so each id is fetched once per atlas, one uses the "writerbanner{id}" name, one is blocked for an id when the other runs first, and one uses the plain "banner{id}" name and URL. The other four take only the owner, or a multi flag plus the owner, and send admin requests. One checks a shared static result for 1, one switches on multi, one calls networkError with true, and one calls it with false. The class names themselves (afp, afr, aft, afv, afx, afz, agb, agd) carry none of this.

The need is readability and consistency. Other pieces of the same partial class already rename their generators after the method they implement: DataInitGenerator for dataInit, NetworkErrorGenerator, LoadScoutManAssetBundleGenerator, SetnGetPokeleaguerCampaignGenerator and so on. I follow the same pattern, method name plus Generator. That gives LoadBannerTexture2Generator through LoadBannerTexture5Generator, SendAdminGenerator, SendAdminMultiGenerator, SendAdminBackGroundGenerator and SendAdminForStartSceneGenerator. I could leave the names alone and rely on the doc comments, but those comments are already there and the names are still the obstacle. A name that describes behaviour, such as "banner guarded by atlas", would also break the convention every sibling file is adopting. Keying on the method name keeps each class easy to find from its caller.

The change touches only the class declarations and their constructors. Fields, constructor parameters, assignments and base classes stay as they are, so there should be no change in behaviour. The constructors keep the same parameter order, for example (int width, int height, string id, bool makeUIAtlas, dataControlScript self_). That matters because any caller passing positional arguments has to line up without edits beyond the type name.

Every reference to the old names elsewhere has to change in the same step. That probably means the public methods that build these generators and call GetEnumerator, which likely live in another piece of the partial class. It also means the GetEnumerator bodies of these classes, if they name nested enumerator types. The sibling files also rename the nested enumerators (for example LoadScoutManAssetBundleEnumerator), so I need to check whether these eight have nested or partial enumerator classes elsewhere that should become LoadBannerTexture2Enumerator and so on. Renaming only the outer class would leave the qualified references broken.

There is one edge case. The classes are marked Serializable, so anything that persists or looks up types by name would see the new names. I should search for string-based references, reflection or serialized data that mention the old identifiers. I expect none, because these are short-lived coroutine state, but that still needs a look. I also need to make sure none of the new names collide with an existing member or nested type in dataControlScript. The names are distinct from the public methods because of the Generator suffix.

For verification, the first check is that the project compiles with no remaining reference to the old names. Beyond that, a test should call each of the eight entry methods and assert two things: the coroutine it returns enumerates the same way as before, and the constructor arguments land in the same fields (width, height, id, makeUIAtlas, owner, multi). For the banner loaders, the once-per-id guard and the different name prefixes should behave as before. For the admin sends, networkError should still receive true for the background send and false for the start-scene send.